Opening the options window from the main screen's menu currently blocks the main window until the options window is closed. Users want to keep using the main window, for example opening the list view, while options are open. Tests should cover this.

Today the オプションToolStripMenuItem click handler in Form1 calls Form3.ShowDialog(), which makes the options window modal. The main window cannot be used until Form3 is dismissed. That is the complaint. The test also hides the real path, because it calls Forms.Form3.Show() directly and never goes through the menu. The fix is to open Form3 modeless with Show(). I keep the existing Button1 save flow, which still hides the form and applies the new text to Form1.Button1.

Because the window is no longer modal, I should check whether any code after the old ShowDialog relied on its result or on blocking. The handler itself does nothing after the call. Other callers of Form3 still need a look. The test should open options through the menu with PerformClick, then save. It should confirm Form1's button text updates and that 表示 → 一覧 (一覧ToolStripMenuItem) still opens Form2 visibly. That proves the main screen stays usable.